The command-line driver cannot reach the world map scene (17). No code in the game ever loads it, so taps, drags and screen dumps never get to it. Add a console command that opens a scene by its number, as the editor would, so that scene can be played and inspected.

The command loop switches on the first word of each line and handles tap, type, drag, draw, wait, screen, touch, release and press. Any scene change happens only as a side effect of game code. The world map, scene 17, is never loaded by the game, so nothing the driver can do reaches it. The direct fix is a "load" command that takes a number and passes it to Application.LoadLevel, the way pressing play on that scene in the editor would. I don't want to fake the scene's entry point through some game script. The comment will say the command is only meant for a scene no game code loads, because jumping into other scenes mid-flow would skip state the game normally sets up.

The argument is parsed with int.Parse on Arg(parts, 1). A missing or non-numeric value probably throws, and that needs a look. The default help string has to list "load N" as well. A test should load 17 and then dump the screen, to check that the map's objects appear.